Calls to the web services are compared against return-code enums that belong to each generated service proxy, such as the SecureServices and QuoteService ones. The proxies now report results as the shared WeltaRia.WebCommon.ReturnCodes type, so these comparisons no longer match the services' real return type. The code should compile and behave as before against the shared type.

In FillUser, on both the older path and the newer one, the code asks secureservices.GetUserCacheOptions for the user's cache options. It loads them into oUser.CacheOptions only when the call returns Success and the string is non-null and non-empty. The comparison uses the proxy-local enum under the sParadigmPlus namespace. The service proxies are probably being changed to return the shared WeltaRia.WebCommon.ReturnCodes, so comparing against the proxy-local enum becomes a type mismatch. I want to compare against the shared type directly and not cast between two enums, because a cast would hide any difference in their members.

The rule itself does not change. A failure or an empty string leaves CacheOptions untouched, and the outcome of FillUser does not depend on it. The same swap is needed wherever a proxy result is compared: the QuoteService insert and unlock calls, GetInfoForQuoteWithNoChangedLines, and a local serviceReturnCode variable. Any remaining uses of the sParadigmPlus or sQuote return-code types still need a look. A test should pin down three cases: a Success with a non-empty string loads the options, and either a non-Success result or an empty string leaves the existing options unchanged.